The PDV screens pass the NFC-e document model as a bare 65 in several places: when adding a product line, when saving the XML file, and when setting up the invoice header. The same goes for the Brazil country code, 1058. These magic numbers are easy to mistype and hard to search for. Every place should refer to the shared, named model and country values, and behaviour should stay exactly the same.

In this file, both calls to add_prod.AddProd pass 65 as the model argument. One call is inside the branch that checks s_NFeProduto.ListProduto for an existing id_prod (or FazNovoInsert). The other is in the else path. The number carries no meaning at the call site, and other PDV screens repeat it: Salva_ArquivoXml_4_0 receives 65, and the header setup assigns modelo = 65 and emi_idpais = 1058. I want each of these to refer to a named value so the intent is readable and a later change touches one definition. I also don't want to add another local constant per form. The sql_Insert namespace is meant to hold classModeloDanfe.Modelo, with DANFE_NFCe, and classCodPaisBacen.Pais, with Brasil. So each file gets a using for EvreVik.sql_Insert and casts the enum to int, because AddProd and Salva_ArquivoXml_4_0 probably still take an int.

The cast only preserves behaviour if DANFE_NFCe really equals 65 and Brasil equals 1058. I need to confirm those enum values before relying on them. A test should assert both numeric values directly. It should also check that a product added through either AddProd path is stored with model 65, the same as today. Nothing else in the method changes. MAX_ID still stays 0 when every product only increments an existing line.